The report settings service file has using directives for namespaces that nothing in the solution defines any longer. Those namespaces include WorkBook.Settings.BusinessModel.AutoStart, WorkBook.Settings.Logic.Authentication, WorkBook.Settings.Logic.Report and the Extended report requests. Because of them the file does not compile, and that blocks the build of the settings module. The file should compile again and behave exactly as before.

Today this file imports twelve WorkBook namespaces. Four of them no project in the build declares: WorkBook.Settings.BusinessModel.AutoStart, WorkBook.Settings.Logic.Authentication, WorkBook.Settings.Logic.Report and WorkBook.Shared.ServiceModel.Requests.Settings.Report.Extended. The others, such as WorkBook.Shared.ServiceModel.Requests.Settings.Report, stay. A using directive for a namespace that doesn't exist is error CS0246 or CS0234, so the file fails even if no type from those namespaces is used. Several other service files have the same problem, so this is one sweep across the module and not a local fix.

I'll comment the directives out instead of deleting them, with a note that no part holds the namespace. That way a later reviewer can see what was dropped and restore it if those assemblies come back. Adding stub namespaces instead would just hide the gap. The remaining imports stay as they are. I still need to check that no code in the file actually uses a type from those namespaces; if it does, that needs separate handling. The test here is that the module builds cleanly and the existing report service tests still pass.